DecoyAI and the base AI call the vector helpers (AngleFromVector, RotatePointAroundPivot) as if they were extension methods on Vector2 and Vector3. The project does not build this way. It should compile again, and the decoy's dash and obstacle-avoidance behaviour should stay exactly as it is.

DecoyAI currently turns a direction into an angle in two places. ForceDash calls dashDirection.AngleFromVector(). The stalemate path in Dash, which runs when trackFailedAttempts is set and unsafeDashAttempts is above 7, calls ((Vector2)transform.up).AngleFromVector(). Both results go to FindSafePlaceToDash. Both calls use member-access syntax, which works only if VectorExt's helpers resolve as extensions on these types. They probably don't resolve that way now, so the calls fail to build. The sensible fix is to call them as plain static methods, VectorExt.AngleFromVector(x), and not reshape the helper class.

The arguments are the same values, so the angle passed to FindSafePlaceToDash does not change. The cast of transform.up to Vector2 stays inside the call. The base AI's RotatePointAroundPivot calls need the same treatment, and any other member-style VectorExt calls elsewhere in the project still need a look. A test should check two things: the project compiles, and ForceDash with a known direction, plus the eighth unsafe dash attempt, hand FindSafePlaceToDash the same angle as before.